The reliability-mode operation reports its outcome with result types that do not match how the format operation reports. A failure is flagged as a warning-string type and a success as a completed-string type. Callers should see a clear failure or success here, the same way as for format, so failed runs are not treated as mere warnings.

When `isFailure` is true, the reliability-mode routine sets `progressiveResult.Type` to `ProgressiveWork.ExecuteResultType.WarningString`, along with `MessageTable.FailureMessage` and `ErrorCode.Failure`. Otherwise it stores the new media and drive info on `drive` and sets the type to `CompletedString`. Tagging a real failure as a warning is wrong in meaning: whatever reads `Type` could treat it as non-fatal. The string-style names also look out of line with the result vocabulary I am settling on. The format operation is moving from `Failed` and `Successed` to `Fail` and `Success`. So I use `Fail` and `Success` here as well, so both operations speak one vocabulary. I keep the messages and error code as they are. I also drop the explicit `<bool>` on `SettingManager.GetValueDefault`, since the `false` default already lets the compiler infer it.

Other uses of the old member names across the project probably need a look, along with any code that branches on `WarningString` or `CompletedString`. A test should pin down two cases. A failed run must report `Fail`, the failure message and `ErrorCode.Failure`. A successful run must report `Success` and update `MediaInformationInstance` and `DriveInfoInstance`.